The relocation test drives the world screens by calling handlers directly: it toggles the HUD state manager, calls the region panel's OnClick and the report's OnVisitClick, and invokes button onClick events by hand. That skips the buttons and their listeners that the game scene itself wires, so a missing or broken wiring would go unnoticed. The test should reach the world map, the region report's visit, the relocate action and the relocate panel's confirmation steps through taps on the real buttons, as a player would.

Today the relocation test calls HudStateManager.Toggle, regionHUDPanel.OnClick and report.OnVisitClick directly, and fires onClick.Invoke on the relocate action button and on the relocate panel's agree, checkbox and relocation buttons. Invoke only runs the listeners already attached to an event. It never checks that the button is active or interactable, and the direct handler calls skip the buttons altogether. The scene's world screens now wire their own listeners for the mobile HUD's world, city and region buttons and for the region report's visit button. The fixture no longer builds its own tile panels or action buttons. That makes it possible to go through the real buttons.

I'll change each of these steps to game.Tap on the matching button. That means game.Hud.worldHUDPanel's Button, game.Hud.regionHUDPanel.regionPanelButton, report.visitRegionButton, the relocate WorldActionButton's Button, and the panel's firstAgreeButton, checkboxButton and relocationButton. A tap should respect interactability, which gives the checkbox check real weight. After firstAgreeButton, relocationButton must not be interactable. After the checkbox tap it must be, and only then does the relocation tap go through. game.Hud probably resolves to the current HUD layout, which is the mobile one in the scene. That's worth confirming.

One step stays direct. Opening the region report for realm 2 is done by the region selection in the game, and the test has no button to tap for it. So I keep report.Init and ActivityManager.Show, with a comment noting that they stand for that tap. The assertions stay the same: the state reaches World, then RegionView with realm 2's grid data at tile 20, 20. After relocating, the player is in realm 2 with home X at 20 and no city_relocate item left. Other world tests, such as the tile info panel's bookmark test, move to game.Tap in the same way.